The Krakatoa interface code names the same measurement directions and ports differently in each file. The both-directions case alone is spelled BothForwardAndReverse, FORWORD_AND_REVERSE, FORWARD_REVERSE and COUPLED_PORT_1_2, and port one is Port1 in one place and PORT_NUM_1 in another. These files should all use the single shared MEASUREMENT_DIRECTION and PORT_NUM_TYPE definitions with one spelling: FORWARD, REVERSE, BOTH, PORT_1 and PORT_2. The trace-building files must compile against those shared definitions, and how they decode directions and fill port buffers must not change.

This file builds HP8753-style trace buffers from a queue of measurement points. It starts refchannel at MEASUREMENT_DIRECTION.BothForwardAndReverse. For each point it masks measPoint.Direction with the numeric value of that member to keep only the direction bits. It rejects any value below Forward or above BothForwardAndReverse by returning a single null buffer. At the end it builds two port buffers, stamping TraceHeaderInfoEx.Refchannel with PORT_NUM_TYPE.Port1 and Port2 before each call to ConstructTraceData. The sibling files do the same work using their own spellings of the same ideas.

The goal is one source of truth. Two of the other files use DspConst.MEASUREMENT_DIRECTION with qualification, so the shared enums probably sit as nested types of DspConst in RalleRa. This file already imports RalleRa but names MEASUREMENT_DIRECTION and PORT_NUM_TYPE without qualification. I can add a using static for RalleRa.DspConst so those names resolve to the nested enums. That leaves every use site untouched except the member names. The alternative is to write DspConst. before every reference, as two sibling files do. That is noisier and adds nothing, since this file has no competing type with those names. I still need to check that no other imported namespace, such as Mobius_USB_Interface or BrireZo, also exposes a MEASUREMENT_DIRECTION or PORT_NUM_TYPE. If one does, the name becomes ambiguous and the build fails.

The renames map directly. BothForwardAndReverse becomes BOTH, Forward becomes FORWARD, and Port1 and Port2 become PORT_1 and PORT_2. The risk is in numeric values, not names. This file uses the value of BOTH as a bit mask. A sibling file masks with a literal 0x3, and its comment says 3 means both forward and reverse. So BOTH must equal 3 in the shared enum, or the mask here will keep the wrong bits. The range check is also numeric. FORWARD has to be the lowest valid direction and BOTH the highest, with REVERSE between them. I need to confirm the shared definition really orders and values them that way, probably 1, 2, 3.

The same applies to PORT_NUM_TYPE. The header's Refchannel value ends up serialized by ConstructTraceData. PORT_1 and PORT_2 must carry the same numbers that Port1 and Port2 had, or the host will mislabel the two buffers. That needs a look at the shared enum before I touch anything.

The sibling files need the same treatment. One of them imports DspConst statically and renames FORWORD, FORWORD_AND_REVERSE and PORT_NUM_1. Two others already qualify with DspConst. In those, FORWARD_ONLY, FORWARD_REVERSE and the COUPLED_PORT_1, COUPLED_PORT_2 and COUPLED_PORT_1_2 members map to FORWARD, REVERSE and BOTH. Once nothing references the old per-file enum definitions, they should probably be deleted so the old names cannot creep back in. Comments that still say FORWARD_REVERSE or FORWORD_AND_REVERSE are now stale wording and are worth a pass.

A test should pin the numeric values: FORWARD, REVERSE and BOTH as the raw direction bits 1, 2 and 3, and PORT_1 and PORT_2 with their old values. It should feed this trace builder a point whose Direction has bits above the low two set, and check that masking still yields the expected direction. A point with direction bits of zero should return the single null buffer. A valid point should produce two buffers whose headers carry PORT_1 and PORT_2 in that order.